In the test harness, players from a main window started in one test keep running after that test's cleanup. Their end-of-track notifications then fire during a later test and interfere with it. Each test's cleanup should stop playback on every main window it started, so tests stay isolated.

Today `Starte()` creates a new `FrmMain`, stores it in `Main`, shows it and pumps messages. Cleanup stops and disposes the timer, disposes every open form, then pumps briefly. Disposing the forms does not seem to halt the audio objects `audioFileL` and `audioFileR`. They probably keep playing and later raise their track-end event into whatever test is running then. `Main` holds only the most recent window, and a test may call `Starte()` more than once, so stopping only `Main` is not enough.

I'll keep a private list of every `FrmMain` that `Starte()` creates. In cleanup, before the forms are disposed, I call `Stop()` on each non-null `audioFileL` and `audioFileR`. The player fields can be null when nothing was loaded, so each needs a null check. Stopping before disposal matters because the player objects may be unusable once their forms are gone. A test should start playback, clean up, then confirm that no end-of-track handling reaches the next test.